The level select manager is full of component lookups that are followed by a redundant cast to the very type the generic lookup already returns. The pattern appears on the audio source, the canvas group, and the animator and 2D rigidbody of each character, both at startup and in the code that picks Scooby's jump target. It adds nothing, clutters the code, and invites copy-paste mistakes where the generic type and the cast type could drift apart. The goal is to clean these up so the lookups read plainly, with behaviour left exactly as it is now.

In Awake, LevelSelectManager fetches its AudioSource and CanvasGroup and, for each of mShaggy, mFred, mVelma, mDaphne and mScooby, an Animator and a Rigidbody2D. Every one of these calls is the generic GetComponent<T>() followed by "as T". Later, in the branches that set mScoobyTarget to Shaggy, Fred, Velma or Daphne, the same pattern fills mScoobyTargetAnim and mScoobyTargetRb. Each branch then fires the "IntroJump" trigger and adds an upward force.

The cause is simple. The generic overload already returns T. So "as T" converts a value to its own static type, and it can only ever hand back the same reference. It never turns a non-null result into null. It looks like a leftover from the non-generic GetComponent(typeof(...)) style, where a cast really was needed. Keeping it suggests to a reader that the conversion might fail, when it cannot.

I could switch to the string or typeof overloads and keep the casts. I could also cache the animator and rigidbody per character and reuse the fields set in Awake inside the Scooby-target branches. Those branches do re-fetch components that Awake already stored, for example mShaggyAnim and mShaggyRb. Reusing the cached fields is tempting, but it changes which calls run and when. It would also need a check that nothing replaces those components between Awake and the jump code. I'm keeping this change purely mechanical: drop the redundant cast and leave every lookup where it is. That keeps the change trivially reviewable, and any caching can be weighed on its own later.

On edge cases: if a character is missing an Animator or Rigidbody2D, GetComponent<T>() already returns Unity's null. Today's "as" passes that through unchanged, so the later SetTrigger or AddForce fails the same way before and after. Unity's overloaded null equality is untouched too, because no new comparison is introduced. The field types stay whatever they are declared as, and the expressions still yield exactly those types, so nothing else in the class needs adjusting.

The same tidy-up is going through neighbouring scripts at the same time. In MovieSceneManager, an explicit (Texture2D) cast is dropped when mWebGLTexture is assigned to mainTexture. In Fade, "Time.deltaTime / 1f" becomes plain Time.deltaTime, and a one-use temporary Color is inlined. Those are separate files, but they follow the same rule: remove no-op conversions and arithmetic without touching behaviour. Nothing else in this file has to change for it to compile. I still want to search the rest of the project for more "GetComponent<...>() as ..." occurrences so the style ends up consistent.

There is no runtime logic to test here. What should be pinned down is that the project still compiles and that the level select scene behaves as before. The map's CanvasGroup fade and audio playback should still work. Choosing each character should still make the chosen one jump via the "IntroJump" trigger and the upward force. A quick play-mode check that each of the four target branches runs without a null reference is the meaningful regression guard.